Deleting a device's push-token registration always goes to one fixed registry address baked into the endpoint. It cannot be pointed anywhere else, such as a local test server. The delete should go to a configurable registry address, the same one the app uses when it registers the token, so both requests hit one place.

Right now `DeleteDeviceEndpoint` formats a constant URL with the host hard-coded in it and fills in only the restaurant id and user id. So every delete reaches that one host. A harness that starts the server in-process and sets `WAITER_DEVICE_REGISTRY` has no way to redirect it. Registration through the new put endpoint reads the base from `DeviceRegistrySettings.Address`. If I leave delete as it is, the two halves of the same resource could end up on different hosts.

I keep the format-string approach and make the host the first placeholder, shifting restaurant id and user id to the next two. `Address` trims any trailing slash, so the path joins cleanly. It falls back to the old default when the variable is unset or blank, so production behaviour should stay the same. The variable is read on every use, but the address is fixed once the endpoint is built. A test should set the variable and check that the delete URL starts with that address and ends with `/api/v1/users/{restaurant}_{user}/device`. A second test should check the default when the variable is unset.